Starting the program a second time is supposed to show the "already running" message and quit. Under Mono it doesn't: the second copy starts normally and both run side by side. The single-instance check has to work across separate processes on Mono as it does on .NET, so users can't open two copies by accident.

At the moment the starter creates a named Mutex called "Lexxis" with initiallyOwned true. It treats the out flag firstAppStart as the only signal that this process is the first copy. On .NET that name is shared system-wide. Mono, though, keeps named mutexes inside one process, so a second process always creates its own mutex and gets firstAppStart true. I'll keep the mutex and add a second check that Mono honours across processes. The second check opens a file of the same name in the temp folder with FileShare.ReadWrite and locks its first byte with FileStream.Lock. If the lock throws an IOException, another process holds it, and I set firstAppStart to false.

The FileStream must stay alive until the window closes, or the lock is released early, so it gets GC.KeepAlive next to the mutex. The comments on both need updating. A test should delete the temp file, start a real first process under mono, and wait for the file to appear. It should then invoke Main in-process and assert that the only message shown is MSGTEXT_AlreadyRun.